Tutorial messages take an optional callback to run when the player clicks them, but clicking a message never runs it. Only the clicked flag gets set. Callers who pass a click handler to Show should have it run when the message is clicked, so tutorial steps can react directly.

Right now Show accepts an OnMessageClick action and hands it to ShowCoroutine. After the delay, that coroutine activates _content and resets hasBeenClicked, and then the action is simply dropped. OnClick only sets hasBeenClicked = true. So anyone passing a callback gets nothing, and the only way to react is polling or WaitForMessageClick. I'll keep the action in a private field, assigned in the coroutine at the same point hasBeenClicked is reset, and have OnClick invoke it with a null-conditional.

Assigning it after the delay mirrors the existing comment: a click during the delay is already dropped for the flag. With the callback stored there, a click during the delay won't fire the new callback, though it could still fire one left over from an earlier Show. Hide doesn't clear the field, so a later click after hiding could still invoke it. That probably matters little if the button is hidden with the content, but it's worth checking. A test should confirm the callback runs once per click after the delay, that null is tolerated, and that hasBeenClicked still gets set.